The movie-details model repeats every field the search-result model already has, such as id, title, dates, poster, rating and adult flag. When an ID lookup is turned into a search result, only four of those fields are copied across by hand. A full movie should serve as a search result directly, with the shared fields defined once so they cannot drift apart.

Today TmdbMovie declares its own Id, Title, OriginalTitle, Overview, ReleaseDate, VoteAverage, PosterPath, BackdropPath and Adult, each with a JsonProperty name. The same basic fields also live on TmdbSearchMovie. The lookup-by-ID path in the plugin builds a throwaway TmdbSearchMovie from movie.Id, Title, ReleaseDate and PosterPath just to call toSearchResultEntity. Anything else toSearchResultEntity might read, like overview or original title, is silently left empty there.

I'll make TmdbMovie inherit from TmdbSearchMovie and keep only the detail-only members: ImdbId, Runtime, Genres, collection and the rest. That lets the caller use movie.toSearchResultEntity() directly. I prefer this to a mapping method, which would just move the hand copying somewhere else. I still need to confirm that TmdbSearchMovie declares each removed property with the same JSON name and type, for example decimal for vote_average and bool for adult. I also need to check that it has no members that clash with the detail fields. A test should deserialize a movie/{id} response and check that the inherited fields are filled, and that the ID lookup's search result carries title, date and poster.